In CreateMemberTexts, the local list is called crossSectionTexts even though it holds member value labels placed at each member's reference line midpoint. The misleading name looks like leftover copy-paste and confuses readers. It should be renamed to match what the method builds, with no change in behaviour.

CreateMemberTexts takes a list of (value, member) pairs and a precision. For each pair, it rounds the value with Math.Round, turns it into a string, and pairs it with the point at normalized length 0.5 along member.RefLine.GetOutLine(). It then returns the collected list. The accumulator is named crossSectionTexts, which suggests cross-section labels. Probably it was copied from a similar cross-section text helper. Nothing about the data is cross-section specific, so the name misleads anyone reading or extending this method.

I'll rename the local to memberTexts, to match the method name, in its declaration, the Add call, and the return. It is a purely local identifier. No signatures, callers or other files are affected, and the output (text, position, rounding) stays identical. A rename is enough here. Restructuring the method, for example into a LINQ projection, would widen the change beyond its intent. No new test is needed beyond checking that existing behaviour and compilation are unchanged.